When evidence is collected with originals included, the "originale" folder can hold the wrong files. It takes the newest clean backup generation, even one made after the alert, such as a manual "Jetzt sichern" run during the incident. That generation may already hold encrypted files, so the so-called original can be the encrypted sample itself. Originals should come from the last clean generation before the alert, the same one a rollback would use. A stored copy whose content is identical to the sample must never be added as its original.

Right now `Collect` hashes each sample fully for the manifest. If `IncludeOriginals` is set, it then calls `Originals`, which asks `_backup.LastClean()` for the newest complete, verified, non-alert generation, with no time limit. For each sample it matches stored entries on two names: the sample's full path, and the same path with the last extension removed. That second name covers the "bericht.docx.locked" → "bericht.docx" case. The first match goes into `originale/` only if its blob exists and still hashes correctly.

That causes two problems. First, a user can press "Jetzt sichern" after the alert. That run is a normal, clean generation, newer than anything before the incident, so `LastClean()` picks it. Second, even the right generation can hold the encrypted file under its own name when a backup ran after encryption began but before detection. Because the sample's full path is one of the matching names, `FirstOrDefault` can return that encrypted copy and label it an original. Either way, the evidence holds ciphertext posing as plaintext.

`ResponseLadder.RollbackTarget` already does the time-bounded search inline: the first clean generation with `TimeUtc` earlier than the alert's first time. I don't want a third copy of that rule in `Originals`. Instead, `LastClean` gets an optional `beforeUtc`. Both rollback and evidence then call `LastClean(alert.FirstTime.ToUniversalTime())` and agree by construction. The filter `!(g.TimeUtc >= beforeUtc)` keeps the bound strict. With a null bound the lifted comparison is false, so existing parameterless callers keep today's behaviour. `RollbackTarget` shrinks to a one-liner. Its old `IsClean(g) && g.TimeUtc < start` check becomes the same condition inside `LastClean`, under the lock. It also reads `Index()` there, where before it read `_backup.Generations`. Whether those two agree on ordering probably needs a quick look.

For the second problem, time alone is not enough, so I filter by content. Any stored entry whose `Hash` equals the sample's SHA-256 is skipped. To avoid hashing twice, `Collect` keeps the hashes in a `hashes` list, in the same order as `samples`, and passes it to `Originals` with the alert. I also scope the hashing stream tightly instead of using a `using var`, so the file is not held open while the rest of the loop body runs. This comparison only works if `BackupService` stores hashes in the same lowercase hex SHA-256 form that `Convert.ToHexStringLower` produces. I should confirm that against `HashFile`. An entry that matches only by name with a different hash still counts, which is correct: that is the plaintext we want.

When no generation qualifies, the warning should say there is no clean backup before the incident, not just no clean backup. Otherwise users are confused when they know a backup exists. The XML doc comments on `Collect` and `Originals` also need to state the new rule.

The test should recreate the scenario in full. Back up `a.docx` and `b.docx`. Encrypt `a` and back up again before the alert, so that generation holds `a.docx.locked` and `b.docx`. Raise the alert. Then encrypt `b` and back up again afterwards. Both `.locked` files should be sampled, and exactly one `originale/` entry should appear: `.docx` containing "B". That pins down both fixes. Without the time bound, the post-alert generation would win and offer nothing usable for `b`. Without the hash filter, `a.docx.locked` from the pre-alert generation would show up as a second, bogus original.